Code generators working with IAttr attributes cannot easily tell whether a validation rule of a given kind, especially a required rule, applies to an attribute. They need to know whether an attribute may be left empty, for example to decide nullability. Provide that check in one shared place.

The helper class already answers questions about attributes, such as length and uniqueness, by looking at the attribute's container. Validation rules live on the container in ValidationRules, and each one carries a RuleInfo and an AttributeId. Nothing yet asks "does a rule of kind X target this attribute?" So every caller would have to walk the rule list itself and match on the identifier. I add a generic check constrained to RuleInfo that matches on the RuleInfo type and on AttributeId equal to attribute.Identifier. It follows the IsUnique pattern so the two read alike. On top of it, CanBeEmpty means "no RequiredRuleInfo targets this attribute".

ValidationRules may be null, so the check has to guard against that and return false. An attribute on a container without rules can then be empty. Since the match uses `is`, subclasses of a rule info type also count. A test should cover four cases: a required rule on the attribute, a required rule on a sibling attribute, a null rule list, and a rule of another kind. Callers that make their own nullability decisions probably need a look to see whether they should use this check instead.